The merged table nodes that stand in for several declarations of the same field, and the related type-reference helpers, are full of explicit casts to interfaces the values already implement. Examples are casting each node to ITableVar, ITableTypeMember, IHasName, INode or IVariableNode, and casting `this` or TypeInfo to ITypeContext. The casts add noise, hide what the code actually depends on, and make these properties harder to read and review. Please remove the redundant casts so the code reads plainly. Behaviour must not change: same merge rules, same first-declaration and first-non-empty choices, same results.

In the merged field node, every forwarding property reads Nodes[0] or walks Nodes, and then casts each element to the interface that declares the member it wants. GetExpectedType casts to ITableVar. MemberAttributes, MemberName and MemberOf cast to ITableTypeMember, Name to IHasName, Summary to INode, and VariableKeyword and InitialValue to IVariableNode. The element type of Nodes is the generic member type of the merged base class, which is probably an interface that already inherits all of these. If it does, each cast is an implicit reference conversion and adds nothing. The same pattern shows up in the qualified-name forwarder of the merged type node, the const-list name in the error helper, the mixed-type-name fallback, and the ITypeContext/ICallSiteContext casts in the type-ref helpers.

Removing them is only valid if the member lookup resolves to the same member without the cast. The case to check is explicit interface implementations. If the element interface re-declared a member with the same name, dropping the cast could bind to a different one or be ambiguous. So I need to confirm that, for example, Name comes only from IHasName and Summary only from INode on the node type. In the GetTypeMask calls I keep the (ICallSiteContext)null cast, because a bare null there could make overload resolution ambiguous. The casts on node and this can go only where the overload chosen stays the same. The merge semantics stay exactly as they are: attributes, names and keyword come from the first declaration, the summary is the first non-empty one, and InitialValue skips only nulls.

Since this is a pure refactor, the existing tests should pass unchanged. A useful check is a merged field with two declarations where only the second has a summary and only the second has a non-null initial value. That pins down that those selections, and the mixed-aware expected-type merge, give the same results as before.